In the crop-rectangle handler of the image form, the local point that tracks the cursor while the user drags or resizes the selection is called `mouseUpLocation`. That is misleading: the code runs while the pointer is moving and the button is still down, not when it is released. Anyone reading the resize branches can mistake them for release-time logic. Please give this point a name that says what it holds, so the dragging and corner-resizing code reads correctly. The selection must behave exactly as it does now: same clamping, same square shape, same handle positions.

This handler picks the cursor based on the current state. It then builds a `Point` from `e.X` and `e.Y` and uses it in every interaction branch. When `m_isMovingRect` is set, it subtracts `m_horizonOffset` and `m_vertOffset` to place the rectangle. In the four corner-resize branches (`m_isResizingBottomRight`, `m_isResizingTopRight`, the top-left branch, `m_isResizingBottomLeft`) it clamps the point. The clamps are the image bounds or zero, and a `MINIMUMSIDE` gap from the opposite edges of `m_drawRect`. It then forces the point so the rectangle stays square, rebuilds `m_drawRect` through `MakeRect`, and recomputes the 10×10 handle rectangles. Because the cursor is reassigned on every call and the rectangle follows the pointer live, this is probably the mouse-move handler, not mouse-up.

The trouble is only the name `mouseUpLocation`. It says the value is a release position, but it is really the live pointer position during a drag. With four nearly identical corner branches doing fiddly arithmetic, a misleading name costs readers time and invites wrong edits, such as someone moving this logic into the real mouse-up path.

I'll rename it to `pointerLocation`, which states what the point is without tying it to a particular event. I considered dropping the local and using `e.Location` directly. That doesn't work, because the branches change the point's X and Y in place after clamping, and `MouseEventArgs` is read-only. A mutable local copy is needed. I also considered pulling the four corner branches into one parameterized helper, since they repeat the same shape. That is a real refactor with its own risk to the clamping order, and it goes beyond fixing a misleading name, so I'm leaving it alone.

The rename has to cover every use within the method. That includes the declaration, the offset subtraction in the move branch, every clamp assignment, both sides of each squaring comparison, and the arguments passed to `MakeRect`. If I miss one, the compiler will flag an unknown identifier, so a clean build is a good check that nothing was skipped. The clamp conditions still test `e.X` and `e.Y` rather than the local, and I'm keeping that exactly as it is so the order and interaction of the clamps don't change. I should still search the rest of the file for any other `mouseUpLocation`, for example in a real mouse-up handler. Any such use is a separate local and should keep its own name unless it has the same problem.

There are no behavioural edge cases to handle, because the arithmetic is unchanged character for character apart from the identifier. The things worth keeping in mind are the ones the renamed variable feeds into. These are clamping to `pictureBox1.Image.Width` and `Height`, flooring at 0, enforcing `MINIMUMSIDE`, and the squaring step that picks the smaller of the two spans.

Since this is a pure rename, a test should confirm that behaviour is identical before and after. Useful cases are simulated drags on each corner handle that push past the image edge, past zero, and inside the `MINIMUMSIDE` limit. The test should then check that `m_drawRect` comes out square, stays within the image, and has the expected size. A move drag should check that the rectangle follows the pointer minus the stored offsets. The handle rectangles should also be checked to stay centred on the new corners.